Nothing in the test suite checks client registration when parameter 000400 (CNPJDuplo) is "N", the value fmParametros sets. In that mode a second client with an existing CPF/CNPJ must be refused with a duplicate error. The client that already holds the CNPJ must still save edits normally.

The test class already covers client and portfolio registration through CliforDAL and CarteiraDAL. It relies on a Cadastros() setup and a NovoCliente helper. No test pins down the CNPJ uniqueness rule that applies when parameter 000400 is set to 'N'. The risk runs both ways. A duplicate could slip through. Or the uniqueness check could count the client's own row and block a plain update of the client that already owns the CNPJ.

I'll add one test. It updates Parametros directly through BancoTeste and reloads with ParametroDAL.Carga("PV"), so the cached value matches what fmParametros would save. It includes CL1, then expects Incluir of CL2 with the same CNPJ to throw an Exception whose message contains "duplicidade". Last, it reads CL1, changes its name, and asserts Alterar returns an empty string, which proves the record's own CNPJ is excluded from the duplicate check. The test needs no production change.